Magic numbers are scattered through the SDK and app code: the 96 DPI default, thumbnail sizes, log limits, concurrency caps, column widths and more. Each is hard-coded where it is used. They should live in one shared place so that every use stays consistent and changing a value is easy.

In ImageUtils, ConvertTo96Dpi takes a defaultDPI parameter whose default is the literal 96. The same 96 also turns up as a divisor in the border adorner's pixel conversions. Other literals are spread across the codebase in the same way: 256 for thumbnails, 500 and 65536 for the crash log sink, 5 for bulk-action concurrency, and 0x20E for WM_MOUSEHWHEEL. The work is to move all of these into the shared Constants class in TelvoLia.SDK.DTO, grouped under nested classes where that makes sense. For this method I point the default at Constants.Gallery.DefaultDpi and add the matching using.

A C# optional parameter default has to be a compile-time constant. That means the new member must be a const, not a static readonly, or this file will not compile. Its value must stay 96 so the behaviour does not change. A test should check that an image at 300 DPI, 600x800, still comes out as a 600x800 bitmap tagged 96 DPI.